Tidy up the text editor's context menu code. The handler that fires as the menu opens is still named for a rich text box, although the menu serves the highlighting text editor. The find handler also re-casts and null-checks a control it has already pattern-matched. The behaviour should stay the same. The names should match what the code works on, and the dead check should go, so the code is easier to read and maintain.

The find handler in this context menu already leaves early unless SourceControl pattern-matches as a TextEditorControl bound to `text`. It then casts `text` again into `findControl` with `as` and checks that for null. That second check can never fire. I can pass `text` straight to `frm.ShowFor(text, false)` and then set ReplaceMode to false as before, and the behaviour does not change.

The opening handler is called ContextMenuStripRichText_Opening, which is misleading because it inspects the selection and read-only state of a TextEditorControl. I'll rename it to ContextMenuStripHighlightText_Opening. The one place it's wired up in this file is the Opening subscription in InitializeComponent, and that must change with it. Since it's private, nothing outside the class should refer to it. Still, I should search the project for the old name in case a designer file or reflection-based wiring uses it. Nothing here needs a new test. A quick manual check is enough: right-click over a text editor, confirm the item states still update and that Find opens in find mode. Over other controls the menu should still do nothing.